The fluid list sort handler in SystemPropertiesForm_Arrow still uses the old sorter member names, SortColumn and Order. The column sorter it relies on now calls them Column and SortOrder. The form needs to match again so that it builds and column-click sorting keeps working as before.

The column-click handler on LVW_AvailableFluids works like this. It attaches lvwColumnSorter as the ListViewItemSorter. If the clicked column equals SortColumn, it flips Order between Ascending and Descending. Otherwise it sets SortColumn to the clicked column and resets Order to Ascending. Then it calls Sort. CreateMixtureForm is moving its sorter field from CommonSort.ListViewColumnSorter to a ListViewColumnSorter type whose members are Column and SortOrder. This form probably shares that sorter, so the old names no longer resolve.

The fix is a straight rename of the member accesses: Column in place of SortColumn and SortOrder in place of Order. The toggle logic and the reset to ascending on a new column stay exactly as they are. I won't wrap or adapt the old names, because CreateMixtureForm already uses the new ones directly and the two forms should read the same way. I should still check how lvwColumnSorter is declared in this form, and whether any other code here touches the old properties. A test should confirm that clicking the same column twice reverses the order, and that clicking a different column sorts it ascending.